In the result dialog, the private method that animates the progress bar's fill is misspelled "AddFillAnout", and a comment refers to it by that wrong name. It should be spelled correctly so searches and readers can find it, with the bar's behaviour unchanged.

ResultDlg has a private method, AddFillAnout, that steps barObj toward a target fill. The update path calls it right after positioning the biaoDian marker from barObj.fillAmount. A comment in the level-up branch (nowLv % 5 == 0) also names the method, explaining why index2 = 0 makes the bar snap back down. The misspelling means a search for "FillAmount" misses the method and the comment. I want to rename it AddFillAmount rather than add a correctly spelled wrapper, because a second name would leave two ways to do one thing.

Since the method is private, the callers should be within ResultDlg. Still, I'll search the project for the old name in case something reaches it by string, such as a SendMessage or Invoke call. Nothing about the fill logic changes, so the check is simply that the file builds and the bar animates as it does now.